The stage-selection page for a chapter's small sessions is hard to read and maintain. Several methods use throwaway names for their key locals: the chapter's list of small sessions, the instantiated friend-head object and the friend-list object. Elsewhere the same page already calls that list smallSessionList. Because the naming is inconsistent and opaque, it is easy to confuse the two prefabs or misread which list an index refers to, and the comments that explain bounds are cryptic too. I want readable, consistent names throughout the page, with no change at all to how stages, stars, friend heads or unlock lines behave.

Several methods in SmallNormalSessionPage use placeholder names for things that matter. FreshStar reads bigSessionBean.Opsmallsessiontable into a local called b. It then indexes b[x] to fill the "Labeldd" and "Labelzz" labels, to build the examplebutton ParaValue, and to look up the SessionScoreBean. The later method that decides between the showGirl path and the unlock-line path does the same thing. It compares b[b.Count-1] against sSmallSessionID, scans b for the player's current smallsessionId, and reads b[count].OpsName for newTran. Meanwhile the two friend-head creation blocks already refer to smallSessionList[x], so one list has two names within a single class.

The head-creation blocks have a matching problem. They instantiate "ui_res/ui/map-f-head" into ob and "ui_res/ui/map-f-list" into ob2. The two objects are then wired together through MapQQfriendButton.iiActiveGameObject and QQFriendMapListShow, and it is hard to tell which one is which. That is the real risk here: a later edit could easily set a scale, parent or component on the wrong prefab.

My plan is a pure rename. b becomes smallSessionList, ob becomes headObj and ob2 becomes listObj, in every place they appear. I considered two other options the code itself suggests. One is to pull the repeated FindChild("list-qqfriend-map").FindChild("Button").GetComponent<MapQQfriendButton>() chain into a local. The other is to merge the two nearly identical head-creation blocks. Both would be worthwhile, but they change evaluation order and structure. They also make the change harder to review as behaviour-neutral. I would rather land the naming first and leave restructuring for a separate step.

The thing to watch is scope. smallSessionList is already used in the head-creation code, so it is probably a field or a local in those methods. Before I rename b in FreshStar and in the later method, I need to check that neither has a local of that name in an enclosing or sibling scope that would fail to compile. If it turns out to be a field, the new local will shadow it. In FreshStar that is fine only if the field holds the same Opsmallsessiontable data. Otherwise any later reference in that method would quietly switch meaning, so I need to look at this.

Beyond the identifiers, the comments that name the old local need updating so they still match the code. That includes the note that count can end at the list's Count when the stage is absent, and the warning that count must stay below the Count wherever newTran exists. I will reword them rather than delete them, because those bounds notes describe a real out-of-range hazard that this refactor does not address.

Since nothing should behave differently, the test is a comparison. The project must compile, and the page must render exactly as before for a chapter with mixed progress. Labels, star counts from SessionScoreBean, endless sessions still skipped, friend heads offset 50 units left at local z 0, the friend list at local z -5, and the head button opening the matching list should all be unchanged. It is also worth exercising the chapter's last stage on its first fight, so the showGirl branch is covered along with the ordinary unlock-line branch.